Importing configuration from an XML file crashes if a parameter list contains an XML comment or stray text, or if an entry lacks its ID, Value or Length attribute. The exception is thrown while attributes are being read, outside the error handling, so the user gets an unhandled failure instead of a clear message. Hand-edited files with comments are common. Comments and whitespace between entries should be ignored in every import path. An entry with a missing attribute should be reported as an invalid definition, the same way as an entry with a bad value.

There are four loops over the ChildNodes of a parameter list. The menu import goes through Util.LoadConfigParameter and moves on to the next entry. Two others call LoadConfigParameter and break on the first failure. The fourth reads ID, Value and Length itself and runs Int32.TryParse on the length. Every loop indexes node.Attributes["ID"] and its siblings and reads .Value directly. An XmlComment or XmlText child has a null Attributes collection, so indexing it throws. An element without one of the three attributes returns null from the indexer, so reading .Value throws too. Both exceptions happen before the code reaches any handling, and the existing comments already admit this.

I want two separate outcomes. Nodes that are not elements carry no data, so I skip them when node.NodeType is not XmlNodeType.Element. Catching only comments would miss text, whitespace and CDATA children. For elements I read each attribute with ?.Value, so a missing attribute becomes a null string and no exception. I could wrap the reads in try/catch instead, but that would treat a comment as an error, and in the loops that stop at the first failure it would halt a valid import. Silently skipping elements with missing attributes would hide real mistakes in the file. Passing null to the validator keeps the existing per-entry error path, with its message and its continue-or-stop behaviour.

That depends on LoadConfigParameter, and the Util version, rejecting null length, value or id cleanly rather than throwing. I still need to check both. In the fourth loop, Int32.TryParse on a null bitLen returns false, so a missing Length goes into the existing failure branch. I need to confirm that this branch, and any later use of id and value in that loop, copes with nulls. Entries sent before a failing one are still sent, as before. The comments that say the code throws outside the try block need rewriting to describe the new behaviour.

Tests should use a file with a comment, and ideally whitespace text, between valid entries in each list. Every valid entry should be applied and no exception thrown. A second file should have an element missing Length, and another missing ID. Each should produce the invalid-definition report, the menu import should continue past it, and the other imports should stop there.